In the purchase-order report class, two methods hold their query results in a local simply called `recordset`. One is the method that builds the paged report body. The other is the branch that builds the group title. The generic name says nothing about what the recordset holds. In the group-title branch this matters most, because the fields are read back by position. Please give these locals names that say what they contain, so the code reads clearly and later edits are less likely to mix up the data. Behaviour must stay exactly the same.

Today `grsGetRptBody` declares a local `Recordset recordset`. It fills it from `DataMethods.grsGetDBRecordsetPage` with page size 15 and the computed fields, tables, clause and sort order, then returns it. The info-string method has a branch for `wfRptInfoGroupTitle`. That branch declares another `Recordset recordset`, queries one purchase order by `PO.OrderID` using the group value from `RptGroupValue`, and builds the `$EntityPurchaseOrders$` caption by reading indexes 0 through 3. Both locals share the same name, which only repeats the type. That is the whole problem: readability, not behaviour.

I'll rename the body local to `rsBody`, because it is exactly what the method returns. The group-title local becomes `rsOrder`, because it holds the single order row behind the title. The `rs` prefix fits the Hungarian-style names the file already uses, such as `sParams`, `lPage`, `oClientInfo` and the `grs`/`gs` method prefixes, so it blends in better than a plain English name would. I could leave the body local alone, since it is only assigned and returned. But renaming both keeps the methods consistent. I won't fold the assignment into a direct `return`. That would be a different kind of edit, and I want this one to be a pure rename.

The positional reads in the group-title branch need care. The existing comment warns that the select list order must match the reads. Renaming the variable changes nothing about that: the indexes, the separators " " and " - ", and the query text all stay as they are, and I'll keep the comment where it is. Both variables are locals declared inside their own methods, so no callers or other files see the names. Nothing else needs to change.

For testing, behaviour should be identical, so the checks are regression checks. `grsGetRptBody` should return the same paged recordset for a given set of parameters and page. The group-title string for a known order ID should still come out as the prefix followed by booking date, order number, " - ", supplier number and matchcode. A clean compile should also confirm that every use of the old name has been renamed.